The battle loading window's code is hard to read because many of its locals have meaningless names: num, num2, flag, slot, slot2, array2 and guiBattleGarrison2. A reader must trace each one to learn whether it holds the player's group index, the enemy's, a fighters-present test, or the offensive and defensive stance ratios. I want these locals renamed so each name says what the variable holds, with behaviour unchanged. That makes the group-selection and fighter-stance logic easier to review and safer to change later. The tooltip window has the same problem with its separator-trimming counter and should get the same treatment.

Right now the setup code in BattleLoadingWindow loops over Encounter.Groups. It records the index of any group whose leader's empire is Gui.PlayerEmpire in num, and the last match wins. It then sets num2 to 1 if num is 0, and to 0 otherwise. Those two indices choose PlayerEncounterGroup and EnemyEncounterGroup. The existing comments already explain the rule, but the variables do not, so a reader must keep num and num2 straight by memory. The same holds for slot and slot2, the play slots for the left and right cards. In RefreshFightersStanceRatio, flag means "some requested ship has FighterUnitsCount above zero." num and num2 sum the modifiers that target FightersWithOffensiveStanceRatio and FightersWithDefensiveStanceRatio. The garrison helper names its loop temporary guiBattleGarrison2.

This is a readability problem, not a behaviour bug, so I will only rename things. I'll use playerGroupIndex and enemyGroupIndex, playerSlot and enemySlot, and hasFighters. The two ratio sums become offensiveStanceRatio and defensiveStanceRatio. I'll rename array2 to estimatedDescriptors and call the garrison temporary candidateGarrison. Naming the garrison variable after the thing it is checked for would mislead, because the helper keeps overwriting its result with the last non-reinforcement garrison. "Candidate" fits that better.

I could also restructure, for example by pulling group selection into a helper or collapsing the duplicate array/shipsData aliases. I'm leaving those alone. Any restructuring would risk changing the "last matching group wins" rule and the fallback to index 0 when no group matches. Both behaviours are deliberate enough to be written in comments. The redundant array2/estimatedModifiersFromEnemyPlay aliasing is harmless, so I'll rename only array2 and keep the copy structure as it is.

Edge cases stay as they are: with no player-led group the player is group 0 and the enemy is group 1. With the player at any index other than 0, the enemy is group 0. The fighter label stays visible only when hasFighters is true and SelectedPlayerPlayDefinition is not null. The ratios are still formatted with zero decimals via Cyrotor.Extensions.FloatExtensions.ToString. I need to check that none of the new names shadow a field or another local in the same scope. In particular, I need to make sure the inner loops of RefreshFightersStanceRatio don't already declare something with these names.

The tooltip window's panel-feature trimming has the same smell. It uses num for the visible feature count in two methods, once to drop a trailing separator and once to collapse adjacent duplicate separators or spacings. I'll rename it featureCount in both places. The second method reassigns it between the separator and spacing checks, and that reassignment must stay. It rereads the count after a possible removal, and reusing the stale value would index wrongly.

For tests, a pure rename should compile to the same behaviour. I'd pin down group selection in three cases: the player in group 0, the player in group 1, and no player group. Each should give the expected left and right bindings. I'd also check that the fighter label is hidden with no fighters and shows summed offensive and defensive ratios when fighters are present. For the tooltip, a description ending in a separator and one with consecutive separators or spacings should lay out the same feature lists as before.